The paged news query for the WAP news list only works against one specific database name and builds the page through a temporary table, so pages have no guaranteed ordering and the query breaks when the data lives in a differently named database. Paging should return the newest news first, page by page, with the optional class filter still applied, wherever the view lives.

Right now the method declares a @TempTable with an IDENTITY column and fills it with an INSERT … SELECT from [ElraVelForeign_Web].[dbo].[VIEW_GetWapNews]. The optional classId condition is appended to that SELECT, and the page comes from a second SELECT over @TempTable with ID BETWEEN @Start AND @End. Two things go wrong. The three-part name ties the query to one database. And the identity values follow whatever order the insert happens to use, so ID is not necessarily the NewId DESC order the final ORDER BY implies, and a page can contain the wrong rows.

I'll number the rows inline with ROW_NUMBER() OVER (ORDER BY NewId DESC) inside a derived table over the bare [VIEW_GetWapNews], then filter the outer query on ID BETWEEN @Start AND @End. This drops the table variable and the second statement. The classId fragment still gets appended inside the subquery, before the closing parenthesis and alias T. I need to check that nothing else appended there adds an ORDER BY, because that isn't allowed inside a derived table. A test should show that page 1 returns the newest pageSize rows, that the next page follows on without gaps or overlap, and that the classId filter still restricts results.